The speed-up panel in the backpack view misbehaves in several cases. When an item offers only one speed-up option, the build/work toggle group still shows, and picking the work toggle tries to read a second entry that does not exist. The gold slider's maximum does not follow the displayed gold cost, so the slider cannot be set to that cost. Items whose config marks them as single-use can still be dragged to more than one. Once the gold button goes grey because the player cannot afford the cost, it never turns back on after the cost drops or gold goes up. All four should behave correctly.

Right now TogChange reads ModelView.CurrentList[0] when BuildTog is on and CurrentList[1] when WorkTog is on, whatever the list's length. In the setup branch where there is no second option, TogsObj stays visible, so the user can pick the work toggle, and the toggle state can also leave CurrentData unset. I'll hide TogsObj in that else branch. TogChange will fall back to index 0 whenever the list has fewer than two entries, and it will only take index 1 when Count > 1. Hiding the toggles alone isn't enough, because the toggle state itself may still say "work". An empty list would still break index 0. That probably can't happen here, but it still needs a look.

In the gold-speed path, DragBar.value is set from _GoldNum after the "n0" separators are stripped, but maxValue is never set. A value above the current max probably gets clamped, so I'll set maxValue from the same parsed number before value. For the item-count calculation, a config with Param2 == 2 should cap _dragMaxCount at 1. That check needs to come before the VersionBranch.IsFuture floor division, so the single-use rule wins on both branches. What Param2 == 2 means exactly is unclear from this code, so I'm following the stated requirement.

The last fix is GoldSpeedBtn.interactable. The method only ever sets it to false, so once the cost goes over PlayerModel.PlayerData.Gold, the button stays disabled for good. I'll add the matching else that sets it to true, and update the comment so it describes the two-way behaviour.

Tests should check these cases. A one-entry list with WorkTog on should pick entry 0, and the toggles should be hidden. The slider max should equal the parsed cost, for example "1,250" giving 1250. A Param2 == 2 item should cap the drag count at 1. The gold button should turn back on when gold is at or above the cost.